When a player travels to another map level or channel, the letters they changed are not saved at that point. Only a full removal saves them, so a move leaves that work waiting for some later save. Separately, the host's tick takes its lock three times, which lets other work slip in between aging friend requests, ticking worlds and expiring guild state. Travel should save letters the same way leaving does, and each tick should run as one step.

Right now `Remove` does four things: it calls `world.Leave`, drops the player from `_owners`, calls `SaveSocial([player])` and then `Save`. `Move` repeats only the first two and skips `SaveSocial`. A player who changes letters and then travels has those changes left unsaved by the move. The nearest save after that is probably the periodic one inside `Tick`, or `Remove` when they finally disconnect. That copy-and-drift is the cause. I'll pull the shared part into one private `Leave(world, player)` that does the world leave, the owner removal and the social save. `Remove` becomes `Leave` plus `Save`, and `Move` calls `Leave`. I don't want to copy the `SaveSocial` call into `Move`, because the two paths would just drift apart again. `Move` doesn't need `Save`, since it already persists the new position with `SaveAt`. The `TravelStarted` flag still comes before all of this.

In `Tick`, friend aging, the world loop and guild expiry each take `Gate` separately. Anything else that locks `Gate` can run in the gaps and see friends aged while worlds and guilds are not. I'll fold them into one `lock (Gate)` block in the same order. I'll also reword the guild comment so it covers what the once-a-second branch saves. A test should move a player whose letters changed to another level and check the letter is stored right away, not only after a periodic save or a disconnect. Removal should still save both the letters and the sheet.